The comment-thread painter no longer builds against the current schematic interfaces. The area kind of comment thread has been renamed, and the comment-thread interface name is now ambiguous between the two interface namespaces. It needs to compile again and draw area and freehand threads exactly as before.

Today the painter tests for the area kind as TCommentThreadKind.tctkArea in two places. The first is the reference-point check, where area threads always get their point even when the corner equals the location. The second is the outline routine, which returns early for area threads. That enum member is now spelled ctkArea, so both comparisons fail to compile. The file imports both SCHInterfaces and SchematicInterfaces, and ICommentThread probably resolves in both, so the compiler cannot choose.

Other painter files are settling similar clashes by fully qualifying names such as SCHInterfaces.ITextFrame. Here I prefer a single using-alias that binds ICommentThread to SCHInterfaces. That leaves every use in the file untouched and makes the choice in one place. I only rename the area member. Whether tctkFreehand still exists under that name still needs a look, because it sits in the same condition.

Drawing must not change. A test should check that an area thread draws its reference point when the corner equals the location and draws no outline. It should also check that a freehand thread on an IBasicPolyline still shows its point.